The "run total meters in one game" quest almost never counts. The distance passed in is a float, and it rarely lands exactly on the target value. Players who pass the distance threshold should get the event incremented exactly once per crossing, so the achievement actually progresses.

Right now AddDistance only increments IDEventRecorrerTotalMetrosPartida when total is exactly equal to totalMetrosPartida. That is an exact equality between a float and an int. Distance grows by frame-dependent steps, so it almost always jumps past the threshold without ever hitting it exactly, and the event never fires. Changing the test to just total >= totalMetrosPartida would make it fire on every call after the threshold, which floods the event. So I keep the last value in a metrosAnteriores field and fire only on the upward crossing: the current total is at or above the threshold and the previous one was below it.

Edge cases: the field starts at 0, so the first call works. If total resets between games, metrosAnteriores should probably reset too. Since it is overwritten on every call, a lower total on a new run should naturally re-arm the check. I still need to check whether the caller sends per-game totals that reset. Tests should cover a crossing from below with a non-exact value, no repeat firing on later calls, and re-firing after a reset.